The sync settings and dialog use vague or misleading names. The chosen link is stored as ReferenceId, the link picker is called LevelCombo, and the checkboxes and handlers have generic names. Rename them so each name says what it holds or does, and keep behaviour unchanged.

In GridLevelCommand, the id of the selected link goes to creator.CreateElement. It is also used to find that link's title in links for the HTML report. Both read settings.ReferenceId. That property is set in ShowSyncDialog from links at the index picked in a combo box named LevelCombo, even though the combo lists links, not levels. ParentOptionCheck and SubOptionCheck really mean "sync levels" and "keep checked elements in place". OnCheckChanged and OnRefreshClicked are generic names too.

I am renaming rather than adding comments, because the names are what mislead readers. ReferenceId becomes LinkId. LevelCombo becomes LinkCombo and ChoiceItems becomes Links. The checkboxes become SyncLevelsCheck and KeepInPlaceCheck, and the handlers become OnModeChanged and OnNameFilterChanged. The two reads of the id in this command have to follow the property rename. Wherever the handlers are wired up to events also needs checking, since those sites must use the new names. Nothing should change in behaviour. A test could confirm that the chosen link's id reaches CreateElement and that the report uses the matching title.